When cost-centre folio totals are posted, the amounts are rolled up against the wrong hierarchy. They follow the account's parent groups instead of the cost centre's parent groups. Cost-centre receipt and payment figures therefore land on account groups and the cost-centre tree stays wrong. Totals should be posted to the cost centre itself and its ancestors.

In the cost-centre posting path, the code builds `accountGroup` by calling `GetParentGrouplist` with `costCentre.AccountCode`. It then appends `costCentre.AccountCode` itself. After that it computes `typeOfFolio` (ReceiptsL or PaymentsL offset by `fm`, depending on the sign of `Amount`) and applies the amount "for itself and its all parent accounts". So every cost-centre amount is attributed to the account's node and the account's ancestors. That is most likely a copy from the account-posting logic. The fix is to walk from `costCentre.CostCentreCode` and append that code, so the update loop hits the cost centre and its parent groups.

The local is still named `accountGroup`. Renaming it would be cosmetic, so I leave it. I still need to check whether `GetParentGrouplist` resolves parents generically for any master code or only for accounts. A test should post a positive and a negative cost-centre amount. It should confirm that the ReceiptsL/PaymentsL folios change for the cost centre and each ancestor up to the root, and that the account's groups stay untouched.